When a transaction's text carries bracketed split weights like "A[[3]]\nB[[1]]", an empty or unreadable weight makes the import throw, and weights summing to zero produce a meaningless factor. Such entries should instead split sensibly and keep the import running.

The current branch, taken when m2 succeeds with five groups, reads both bracketed weights with double.Parse and sets anbunFactor to price1 / (price1 + price2). If either captured group is empty or not a valid number, double.Parse throws a FormatException and the entry is never processed. If both weights are zero, the division is 0/0, which gives NaN and poisons the split amounts further on. I can't tell from the regex alone whether it allows empty groups, so I'd rather not depend on it.

I'll use double.TryParse for each weight, which leaves the value at zero when parsing fails. Then I'll fall back to 0.5 when the sum is not positive. That matches the existing half-and-half behaviour for text without weights. Because the guard is "sum > 0", negative totals also fall back to 0.5. The debit names are still taken from groups 1 and 3 as before. I'll update the comment to describe both the zero-sum and the unreadable-weight cases. Tests should cover 3/1 giving 0.75, both weights zero giving 0.5, one weight empty with the other positive giving 0 or 1, and garbage text not throwing.